The playlist property form still refers to the old names for several shared enum members: the timecode source values, the drop-frame and non-drop-frame timecode modes, the invalid-name rename result, and the "no effect" end action. Those members now go by a single, consistent set of names across the clip, recorder and player forms, so this form no longer lines up with the rest of the workstation UI. It should use the current names and behave exactly as before when loading and saving a playlist's timecode source, timecode mode, name and end action.

This form reads a playlist into its controls and writes it back. On load, a timecode source meaning "specified start" checks `radioRepTCSpecify`, fills `timeTCStart` and sets `checkTCDropFrame` from `TimecodeMode`. A source meaning "event timecode settings" checks `radioRepTCEventSetting`, and anything else falls back to the Source radio. On save, the same three-way choice calls `SetTimeCodeSource` and, for the specified case, writes `TimeCodeMode` as drop-frame or non-drop-frame. The rename path compares `CanRename` against an invalid-name result to pick a warning. The material section starts an `EventEffect` at a "no effect" value and only calls `AddAllEndEffectOfEvent` when it has changed.

All of these comparisons use member names the other forms no longer use. The clip property form now writes `TimeCodeSource.Direct` and `TimeCodeSource.Source`, `TimeCodeMode.DropFrame` and `NonDropFrame`, and `CmResult.FailInvalidName`. The player and recorder forms also move to `FailInvalidName`. So the shared enums in the database layer probably settle on one vocabulary now, and this form has to follow it or it will stop building against them.

The mapping has to keep the meaning. `TimeCodeSpecified` becomes `Direct`, the same value the clip form uses for its "Specify" radio. `EventTimecodeSettings` becomes `Derived`. `DF` and `NDF` become `DropFrame` and `NonDropFrame`, `INVALID_NAME` becomes `FailInvalidName`, and `EventEffect.NoEffect` becomes `EventEffect.None`. The code could suggest a smaller edit, such as keeping obsolete aliases on the enums or comparing raw byte values. Aliases would keep two names alive for one concept, which is the inconsistency being removed. Raw numbers would hide intent in code where the meaning of each branch matters. Referencing the new members directly is the clearest option.

A few details need care. The load path compares the byte property `TimecodeMode` against `(byte)TimeCodeMode.DropFrame`, while the save path assigns the enum-typed `TimeCodeMode` property. I keep both forms as they are and change only the member names, so the stored values don't move. The comment about falling back to the Source radio still names `EventTimecodeSettings`, but the three-way branching and its fallback stay unchanged. `Derived` has to take over the event-setting branch in both load and save. If it were mapped to the wrong member, a playlist would silently reopen on the wrong radio.

Other places probably still use the old names and need a look. Elsewhere in this form, the fallback branch may call `SetTimeCodeSource` with the old name for the source value, which would now be `Source`. Any other callers of `CanRename` or `EventEffect` across the project should be checked too, and any persisted settings that store these values by name rather than number.

A test should pin down the round trip. A playlist saved with the specify radio and drop-frame checked should reload as `Direct` with the checkbox set, and with it unchecked as `NonDropFrame`. The event-setting radio should store and reload as `Derived`. A name rejected by `CanRename` with `FailInvalidName` should show the invalid-name message and not the generic rename error. Leaving the end action unchecked should keep `EventEffect.None` and skip `AddAllEndEffectOfEvent`.